The two DeleteDataRow overloads in the user-info data layer carry redundant bookkeeping. Each initialises a local counter to zero, immediately overwrites it with the number of matched rows, and returns it at the end. The info overload also builds a throwaway UserInfo variable just to read its GroupId. Tidy these methods so they read cleanly while keeping their behaviour exactly the same, including the returned count and the group id copied back.

Both overloads build a filter on uID and uTY and call table.Select outside the lock. They store rowArray.Length in a local num that was first set to zero for no reason, and return num after the lock block. num is never modified inside the lock, so it always equals rowArray.Length. The comment above already states that the returned count is the number of rows matched by the select, not a recount after removal. Returning rowArray.Length directly keeps that meaning, because the array is a snapshot and removing rows from the table does not change its length. In the getUserInfo branch, the local info2 is used only to read GroupId, so an inline new UserInfo(row).GroupId does the same work. The comment notes the row constructor raises no events, so inlining it adds none.

I am not changing when Select runs relative to the lock, or the eventAbort handling with BeginLoadData and EndLoadData. Moving the select inside the lock might look tidier, but it would be a behaviour change and does not belong in a cleanup. No callers need touching, since signatures and return values are the same. A test should check the return for zero, one and several matching rows, and check that info.GroupId is set from the removed row when getUserInfo is true.